The time-on-page analytics code builds its event key by prepending an empty string to the stored previous page name. The concatenation adds nothing and makes the intent unclear. The key should simply be the stored page name, with the reported events unchanged.

Both places that send the "Geçen Süre" custom event build the dictionary key the same way. One is the page-change branch where Önceki_Sayfa differs from Şimdiki_Sayfa, and the other is OnApplicationQuit. The key is "" plus PlayerPrefs.GetString("Önceki_Sayfa"), and the value is Toplam_Süre. GetString already returns a string, so concatenating with an empty literal yields the same value. The "" + form is a leftover idiom that reads as though a conversion or null guard were needed when it is not. I'll use the GetString result directly in both spots so they stay identical.

The edge case to check is a missing key. GetString with no default probably returns an empty string rather than null, so the dictionary key does not change there either. I want no behavioural change, so the timer reset and the copying of the current page name stay as they are.